On the device registration screen, failures stay invisible to the user. If navigation fails for any reason other than the main-page route, nothing happens. If the unregister request throws, the loading popup stays on screen forever. If a device switch throws, the popup also stays up and the error is discarded silently. Users end up stuck behind a spinner, or with no clue why their action did nothing. A failure should always close any loading popup and show the error message in a warning alert. The existing route-based recovery should keep working.

Right now the navigation handler catches every exception. It only acts when the message mentions "///MainPage", retrying navigation to that route, and it ignores everything else. The unregister flow closes `popup` only after `service.UnRegisterDevice` returns, so a thrown exception skips the close and the popup stays open. Its catch only handles the "///DeviceRegistration" message. The switch-device flow has an empty `catch (Exception)`, which also leaves the popup up. The root cause is the same in all three: the error paths were written as "ignore unless it's the known route message".

I'll keep the route-message special cases as they are and add an else branch that calls `Shell.Current.DisplayAlert("Warning", message, ...)`. For the popup, the obvious alternative is a finally block. But the success paths go on to await navigation or alerts after closing, and I want the popup gone before that. So I close it right after the response in the try, and again in the catch. After each close I set `popup` to null, which makes the catch's `popup?.Close()` a no-op when the try already closed it, and avoids closing it twice. It also lets the "close an already-open popup" guard at the start of the unregister flow see a cleared field, so I'll update that comment to say each request clears the field. The comment about the popup staying open on a throw also needs to change.

Edge cases: an exception thrown by the navigation or alert after the popup closed in try lands in the catch with `popup` already null, which is fine. A test should mock the service to throw and check that the popup closes and the alert shows the exception message. It should also check that a message containing "///DeviceRegistration" still navigates instead of alerting. The course details view model probably needs a similar pass on its own swallowed exceptions.